In BuyInfoModel's lack-of-currency branch, the common controller is cached in a local variable before either dialog is built. The coin and diamond dialogs should read SceneConstant.CommonController directly where they are created. This removes a redundant local and keeps the two calls consistent.

Right now the else branch reads SceneConstant.CommonController into a local, contC, before checking flagLack. That local is then passed to ComponentConstant.CreateDialog in both cases. For CODE_LACK_COIN, the dialog shows the formatted 353 string with the suited coin shop info. In the diamond case, it shows string 352 and OpenStore. The local does nothing except hold the value for one call in either path. If neither flag matches, it is read and never used.

I'll drop contC and pass SceneConstant.CommonController as the first argument in both calls. Each path still reads it once, so the value each dialog gets should be the same. That holds unless SceneConstant.CommonController is a property with side effects, which I should probably check. The other arguments and the callbacks (BuyLackCurrency, OpenStore, delAfterFail) stay as they are. A test should confirm that both the coin and diamond shortfalls still open their dialog with the common controller.